The battle tutorial scripts move between pages by calling SetDrawPageInit with bare integer literals such as 0, 1, 2, 6 and 7. Each number is a zero-based index that matches the eTUTRIAL_STATE page entries, but the reader has to work that out. The code sits right next to case labels named eSTATE_PAGE1 and so on, which makes the numbers easy to misread by one. The calls should name the page they open so the flow is clear and stays safe to edit. Behaviour must not change.

Right now BattleTutorial2 opens pages with literal indices: 0 when the map is first created, 1 when the page restarts from the beginning, 2 after the enemy is killed, and 6 and 7 in the later stages. The comments and the state names count pages from one, so "page 7" in a comment is index 6 in the call. That mismatch is the whole problem. I'm replacing each literal with the cast of the matching eTUTRIAL_STATE member: 0 becomes eSTATE_PAGE1, 1 becomes eSTATE_PAGE2, 2 becomes eSTATE_PAGE3, 6 becomes eSTATE_PAGE7 and 7 becomes eSTATE_PAGE8. BattleTutorial1 gets the same treatment so both tutorials read alike.

I'm keeping SetDrawPageInit's int parameter instead of changing its signature to take the enum. That keeps the change small and avoids touching the method's internals, which probably also index arrays by int. The key assumption is that eTUTRIAL_STATE starts eSTATE_PAGE1 at 0 and numbers the pages in order with no gaps. I still need to check that in the enum declaration for each class. If the enum has a leading entry or explicit values, the casts would move every page by one. A test should walk through each tutorial and confirm the same pages appear at the same triggers as before, especially the first page after map creation and the page-7 and page-8 transitions.